The help page with its "don't show this again" checkbox never appears when Configuration Manager starts. The main form already receives a show-help argument, which /NoHelp should be able to turn off, but nothing acts on it. New users should see the help once at startup until they tick the checkbox, and /NoHelp should suppress it.

Today the CMainForm constructor accepts a ShowHelp argument but throws it away. It keeps only Advanced and PowerOn, the latter in m_bAutoPower. Help appears only from the menu handler, which builds HelpDialog(false), the variant without the checkbox. So neither the command-line switch nor the user's saved ShowHelp setting has any effect. I'll store the argument in a new field, m_bShowHelp. I'll show HelpDialog(true) modally only when that field and Properties.Settings.Default.ShowHelp are both true.

I'll do this in an OnShown override, calling base first. A modal dialog in the constructor would block before the main window exists, and doing it in Load would still open it before the form is visible. OnShown gives the dialog a visible owner. The dialog probably writes the setting when chkDontShow is ticked, since the test expects ShowHelp to be false afterwards. I still need to confirm that. The test should build the form twice with a scripted answer that ticks the box. It should check that help appeared exactly once and that the setting ends up false.